The state (UF) a user enters when registering a CEP is not reliably stored in upper case. The form only upper-cases characters as they are typed, so a value that reaches the box another way, such as "rj", can be saved as it is, and looking the CEP up later shows a lower-case state. Any UF should be saved in upper case however it was entered. We also have no test that drives CEP registration and lookup from the menu end to end, so this should be covered as well.

Today frmCadastrarCEP builds txtUF with CharacterCasing set to Upper, and sbGravar passes txtUF.Text.Trim straight into the @UF parameter. The casing style probably acts on keystrokes in the edit control, not on every way the Text property can change. A value assigned in code, and maybe one pasted in, may therefore bypass it and be written to the CEP table in lower case. A later lookup then shows "rj" where every other row has "RJ".

Two fixes suggest themselves. One is to keep CharacterCasing and also upper-case whenever Text changes. The other is to normalise once, at the point where the value enters the database. I prefer normalising at save time. sbGravar is the single place that writes @UF, so calling ToUpper after Trim there covers typed, pasted and assigned text alike. With that in place the CharacterCasing setting adds nothing. Removing it means the text box shows what was entered and the rule lives in one place. The other fields stay as they are: logradouro, bairro and cidade are still only trimmed. MaxLength 2 on txtUF also stays.

The other piece is a test in negElroroGoldTests that exercises the real path. It first runs fnVerificaVersao with fnVerificaForce, so the database reaches the latest version, where script 015 creates SATBGLO_CEP. It sets the company and user to 1 and "ADMIN" and builds the menu through negMenuElroro. It then checks that MNU_CAD_CEP and MNU_CON_CEP each resolve to exactly one entry. Because sbChamaMenu opens modal forms, the test uses a Timer whose Tick walks Application.OpenForms. In the register form it fills txtCEP with "20040-020", the address fields, and txtUF with lower-case "rj", then clicks the AcceptButton through BeginInvoke so the tick handler is not blocked. Any other window is treated as the confirmation message: its title is recorded and it is closed, and the register form is closed after that.

The assertions pin down three things. Exactly one message, titled "CEP", appears. The lookup form, given "20040020" without the hyphen, finds the record saved under the hyphenated form. And the four address fields come back as "AVENIDA RIO BRANCO|CENTRO|RIO DE JANEIRO|RJ". The last value is what catches the casing problem. Typing "rj" is deliberate: it shows that the saved state is upper case even when the casing style never applied to the input.

Some edge cases still need a look. If sbGravar updates an existing row because fnConsultaCEP already finds the CEP, a rerun of the test takes the update path instead of the insert. The outcome should be the same, but a single message on both paths is worth confirming. The 500 ms timer interval makes the test somewhat timing-dependent. Each handler guards itself with a flag so it only fills the form once, and for lookup it reads the results on a later tick, after the click has been processed.